In the orders history view, failures while applying a filter, reacting to a combo selection, or filling the combo boxes vanish without a trace. Users see a stale or empty grid and support has nothing to go on. These failures should be logged the same way as other errors in the form, and the data-access object used for row counting should be released after use.

Three handlers here, FilterChange, the combo SelectedIndexChanged handler and FillCombos, end in a bare catch with an empty body. Any exception, whether from the grid, the data layer or the combo items, is discarded. The form probably already reports errors through ErrorLogger.HandleError with strMessageString plus a numeric suffix, so I will follow that pattern. Each handler gets its own method name and the next suffixes "8", "9" and "10", so a log entry points back to one block. I will confirm those numbers are not already taken elsewhere in the form. I keep the handlers catching, rather than rethrowing, so the UI behaves as it does now apart from the log entry.

ViewRowCount creates a new OrdersBookDAL on every call and never disposes it. I will wrap the count query in a using on that assignment. This only compiles if OrdersBookDAL implements IDisposable, which still needs checking. Because the field _ordersbookDal is the using target, it keeps pointing at a disposed object afterwards. I need to check that no other method reuses that field without creating a new one first. A test should force an exception in FillCombos and assert that HandleError receives "FillCombos" and suffix "10".